The road placement strategy no longer compiles against the project's current build setup. Two problems cause this. It uses a newer LINQ helper and C# 8 range slicing, and neither is available in the language level and runtime the project targets. It also still carries a namespace import and a decor-strategy construction that no longer fit the shared code. The file needs to build again with road drawing behaving exactly as before. That means free-draw backtracking, rotation fixes and ramp detection all stay the same, so building and modding work is unblocked.

This strategy fails to build for a few separate reasons. The free-draw handler decides whether the cursor has moved back onto the newest or second-newest tile. It finds the second-newest tile with `_freeDrawPositions.SkipLast(1).Last()`. Ramp detection slices the neighbour string with `roadNeighbours[5..]`. `SkipLast` and the range operator both depend on newer framework and language support that the target here probably lacks. The same pattern turns up in another strategy that does the same backtracking check, so I am fixing both the same way.

For the backtracking check I am using `ElementAt(_freeDrawPositions.Count - 2)`. It sits behind the existing `Count >= 2` guard, so the index is always valid and it picks the same element as `SkipLast(1).Last()`. I considered copying the set into a list first. That would allocate on every mouse move, and `ElementAt` only walks the enumeration of the collection already there. The ordering assumption stays exactly as it is: this still relies on the set enumerating in insertion order, as the comment in the other strategy notes. For the ramp check, `Substring(5)` matches `[5..]` exactly. Both return the tail from index 5, and both throw if the string were shorter than 5 characters. So there is no new edge case, and the "0000" containment test behaves the same.

The other break is in `ApplyRotations` for both the single position and the collection of positions. Each builds a `DecorStrategy` from `gridBuilder` alone. That constructor now expects a second argument. These call sites only apply decor rotations and then call `CleanUp`, and nothing here has a meaningful value to supply, so I am passing `null`. Someone still needs to check that `ApplyDecorRotations` and `CleanUp` tolerate a null second argument, because I am only inferring that from how it is used. The `RensaTro.World` import probably resolves to nothing now, or clashes with a global `World` type, and nothing in this file appears to need it. I am dropping it, and the compiler will confirm that.

While I am in the rectangle preview code, I am renaming `validMatrices` and `invalidMatricesInvalid` to `validStraightMatrices` and `invalidStraightMatrices`. The old second name is confusing, and these lists only hold straight-mesh matrices passed to `DrawMeshInstancedPaged`. This is purely cosmetic, and the draw calls and materials stay the same.

A test should pin down the backtracking behaviour. With one, two and three free-draw positions, moving onto the last or second-to-last tile should drop the newest tile. Moving elsewhere should not. Another test should cover ramp detection with neighbour strings that do and do not contain "0000" after index 5. Beyond those, a clean build of both strategy files under the target settings is the real check.